The edit forms each use their own names for the data-access editing states and button actions. This form uses dsInsert/dsUpdate/dsBrowse with btAdd/btQuery, while others use dsEdit, AC_ADD, AddnewStatus, Append and similar. Every form should use the one consistent naming for the lbeEditStatus and lbeButtonType members, so they compile against the shared enums and read the same everywhere. Behaviour must stay unchanged: new, modify and browse open as before.

Right now frmTimeFrameH checks m_CurAction against lbeEditStatus.dsInsert, dsUpdate and dsBrowse. It appends "->新增", "->修改" or "->查询" to the title and fires btAdd, btModify or btQuery. Its AfterCommitTransaction handler switches on dsInsert, which marks DataChanged and closes the form, and on dsUpdate, which refreshes m_GridRow's grid between BeginUpdate and EndUpdate. The sibling forms spell the same three states in several unrelated ways. So the naming is what needs fixing, not the logic. I'm moving this form to esNew/esModify/esBrowse and btNew/btModify/btSearch, the names the other forms are adopting too.

The mapping needs care. Insert goes to esNew with btNew. Update goes to esModify with btModify. Browse goes to esBrowse, and its button becomes btSearch in place of btQuery. btModify already has the target name and stays as it is. Any other status still leaves the form with no action started. Edit mode still dereferences m_GridRow.Grid, so callers must keep passing the grid row. The other handlers in this file that I haven't reviewed yet probably reference these enums too and need checking. A test should open the form in each of the three modes and check the title suffix and the action executed. It should also confirm that a commit in new mode sets DataChanged and closes, and that a commit in modify mode refreshes the grid row.